The gameplay manager script is hard to read and maintain. Its local variables have meaningless names such as num, num2, flag, item2, gameObject2 and list. Namespaces like System.Collections, System.Collections.Generic and Dortefen.PageFlow are spelled out inline even where a using directive would do, and some comparisons are written in awkward negated forms. I'd like the file cleaned up so each local says what it holds and references read naturally. Spawning, skill, explosion and scoring behaviour must stay exactly the same. It's a pure readability pass, so later gameplay changes in this class are easier and safer to make.

The manager spawns enemies, dumbbells and coins, pushes them with random position, rotation and torque, runs the skill coroutines, and builds effects such as explosions, death splits, acid splashes and the "nice" popup. The logic is fine, but the locals read like placeholders. In PushEnemyObj, num is the chosen x position, num2 counts attempts, flag means "far enough from the others", list collects the other objects' x positions, num3 is a coin-flip for direction and num4 is the torque amount. In the factory methods every result is called gameObject or enemyObj, even when it is a dumbbell, a coin or an explosion.

I'll rename by meaning. The locals in PushEnemyObj become positionX, tryCount, isApart, otherPositionXs and random. The torque value becomes rotationZ; strictly it is a torque amount, but I'm keeping that name for now. The created objects become enemyObj, dumbbellObj, coinObj, explodeObj, deathObj, splashObj, niceObj and scorePlusObj. In EnemyKillDestroy, num is the extra score for a nice kill, so it becomes niceBonus. The foreach variables item2 and item3 exist only because each loop got a unique name. Each loop variable is scoped to its own loop, so reusing item in sibling loops is legal C#, both in the position check and in UseSkillColoutine.

For references, I'll add using directives for System.Collections and System.Collections.Generic. Then IEnumerator and List<float> can be written bare. Dortefen.PageFlow is already imported, so the inline InstantiateManager and SoundManager qualifications can go. I need to check that nothing else in scope gives those names an ambiguous resolution. UnityEngine and Casual.Advertisements are also imported, and the project may define its own SoundManager or InstantiateManager. The full qualification may have been deliberate, so I'll compile and confirm they still bind to the PageFlow types. Random and Object stay as they are, since they already resolve as before with the existing imports.

The expression rewrites must keep the same semantics. Changing !(item == enemyObj.transform) to item != enemyObj.transform relies on UnityEngine.Object's overloaded == and !=, which are consistent negations of each other, so destroyed-object handling is unchanged. Likewise (0f - x) becomes -x, which is the same for these finite values. Inlining CoinManager.LoadCoin() into CoinLabelManager.Init removes only a temporary, and it still runs in both places it did before. I'm leaving the loop structure alone. The attempt cap of more than 50 tries stays, as does the half-range overlap test and the 50/50 Random.Range(0, 2) flip comparing against 0f.

No other file needs touching. Every change is private or local to a method. The public signatures CreateExplode, EnemyKillSplit, CreateAcidSplash, CreateNiceObj and GameEnd keep their names and parameters, and the coroutine method names, including the UseSkillColoutine spelling, stay as they are. Callers elsewhere and any string-based StartCoroutine use are unaffected.

There's little to unit-test in a refactor like this, but a play-mode check should confirm a few things. Dumbbells and enemies still avoid overlapping each other within enemyCreatePosiRangeX. Spawn rotation sign and torque sign are still opposite. Nice kills still add one extra point over enemyData.exp. The skill coroutine still explodes every enemy and dumbbell. A clean compile with no ambiguous-reference errors is the main gate.